In the equipment compound panel, after opening the TaiGu step-up list and then returning to the normal list (for example 二星橙装), clicking a part row such as the coat no longer selects it, so the compound target never updates. Reused part rows should stay clickable, and the part list and main-tab layout should stay correct after switching lists.

The part rows under m_equipPointGrid are pooled children. Each time they are filled, the code enables the row, adds or reuses an EquipPointTableItem, sets EquipPoint and clears Selected. It never binds the click handler itself. So after a different list has used the same rows, a row's UIEventListener onClick is probably left pointing at whatever that list set, or at nothing. I will assign EquipPointTableItemOnClick on every fill, so any reused row routes clicks to this panel. The scroll reset calls SpringPanel.Begin with m_orgScrollViewPos, which may not fit the equip-point scroll view. I will use equipPointSVPos instead. I still need to check that this field is set before the first fill.

When the sub grid expands, the main rows that follow are pushed down starting from m_curMainTableItem.Index + 1. That assumes Index matches the row's real position under m_mainGrid, and with reused or reordered rows it may not. GetSiblingIndex() gives the actual child position. RoleShenZhuangHeChengPanel uses the same patterns and needs the same fixes, while GuShenEquipCompoundPanel needs only the scroll reset fix and MenPiaoCompoundPanel only the sibling-index fix. A test should go to the TaiGu step-up list and then back to Normal. It should click the single 四阶二星战衣 row and check that the target name shows it.